On a club's built-in console, a setting changed in Equipment Settings does not seem to reach the console. One example: the Max Workout Pause Time is set to 2 min, the app is restarted (as happens each day), and a manual workout is started. The console should then be given a pause timeout matching that choice. A club console should route to its club's settings every time, not only when the console happened to be known at the moment the router was first used.

Right now ISettingsRouter is registered with LazyConstructAndRegisterSingleton. The factory checks ICurrentConsoleService.IsCurrentConsoleClub and picks ClubUserClubSettingsRouter or AccountSettingsRouter. Being a lazy singleton, that check runs once, on the first resolve, and the answer is cached for the rest of the process. The console is known only after it connects, and that comes after the first screens. So if anything resolves the router before the console is connected, IsCurrentConsoleClub is probably still false. AccountSettingsRouter is then cached, and a club console's settings go to the account side instead of the club's.

The fix is to register the same factory with Mvx.RegisterType, so each resolve checks the current console again. I'm keeping the factory itself unchanged. I considered delaying the first resolve or rebuilding the singleton when the console connects. Both depend on ordering between other services and are easy to break. I'll extend the comment above the registration to say why each resolve looks at the console. A caveat: any consumer that holds an ISettingsRouter in a field still keeps whatever it got at construction. Those callers probably need a look to check whether they resolve early. Both router types are built with IocConstruct on each resolve now, so they should not carry state that has to be shared. That needs checking too.

A test should follow the user's steps on a club board: set Max Workout Pause Time to 2 min in Equipment Settings, start the app again, begin a manual workout, and assert that the board log records the app setting PauseTimeout to 120.